The back-reference guard used when walking object graphs is written out by hand in several places: entity attribute checking, entity filtering, and metadata building. Each copy repeats the same membership check and list copy. Behaviour should stay exactly as it is, but the rule should live in one place so the copies cannot drift apart.

CheckEntityAttr, FilterEntity and the metadata walker each do the same two things. They return early when the object is already in walking, compared by ReferenceEquals. Otherwise they replace walking with a fresh copy plus the object. The copy matters. Each branch of the recursion gets its own path list, so siblings never see each other's entries. Only true ancestors count as back references, and a shared object reached through two separate paths is still walked under each. I'm moving this into an internal UtilTools.TryEnterWalk that takes walking by ref. It returns false on a repeat and otherwise reassigns the caller's local to the extended copy. Keeping the copy-on-enter, rather than a shared set, preserves that per-path meaning.

Callers must keep their null checks, or their IsComplex check, ahead of the helper, so short-circuiting still skips it. The first call passes walking as null and has to work. Tests should cover a self-reference and a parent–child cycle that end without looping. They should also check that a shared non-cyclic child is visited on both paths, and that the caller's list is never mutated.